The folder view types use names (Board, Diagram, PlanListing, WebSite) that do not match what they mean. The ribbon buttons call these views WorkCommitment, ResourcePlan and AvailableResources, and the URL calls the default view "classic". I want the view types named after the views users actually see, so the code reads the same way as the UI and the URL. Behaviour must stay exactly as it is.

Right now IsFolderViewActive reads the "view" URL parameter, treating a missing one as empty. It reports Board and Diagram active when the parameter is "plan", PlanListing when it is "availableplan", and WebSite when it is empty or "classic". Any other view type falls to the default branch and throws. The reverse mapping turns WebSite into "classic", Board and Diagram into "plan", and PlanListing into "availableplan". The logic is fine; the names are the problem. Ribbon tags such as jalsaRen_Folder_Views_WorkCommitment, jalsaRen_Folder_Views_ResourcePlan and jalsaRen_Folder_Views_AvailableResources show which views are really meant, and WebSite is really the "classic" view.

I map Board to WorkCommitment, Diagram to ResourcePlan, PlanListing to AvailableResources and WebSite to Classic. I also update the comments, including the note that the two plan views share "plan" and cannot be told apart. I am keeping that ambiguity as it is, because splitting the parameter would change the URLs. The enum declaration and every caller probably need the same rename, which still needs a look across the project. Tests should pin the current mapping: empty and "classic" activate only Classic, and "plan" activates both WorkCommitment and ResourcePlan. Converting each view type to a parameter should give the same strings as before, and an unlisted value should still throw.